Sorting the rules that define a BRIX consequent gives unreliable results when those rules span more than one revision. The order can come out arbitrary, or the sort can fail outright. The sort should be deterministic: rules grouped by revision, with higher-priority rules first inside each revision.

The comparator passed to rules.Sort only makes sense when both rules share a RevisionId. In that case it returns 1 when r1 has the lower Priority and 0 when the priorities are equal. For every other pair, including any two rules from different revisions, it returns -1. That means compare(a, b) and compare(b, a) both say "less than", which is not a consistent ordering. List.Sort may then produce an arbitrary order or throw because the comparer is inconsistent.

My fix is to compare priorities, still descending, only when the revisions match, and otherwise fall back to Comparer.Default on the two RevisionIds. That gives a total order and keeps the existing within-revision behaviour. It probably needs System.Collections imported, and RevisionId's type must be IComparable, which I still need to confirm. A test should mix rules from several revisions and priorities. It should check that the sort completes, that rules are grouped by revision, that priority descends within each group, and that swapping the arguments to the comparer reverses its sign.